When a different simulation is connected to the Physics solver component, it keeps running the old one. It only restarts when the maximum iteration count changes. Swapping in a new simulation input should start a fresh run, so users are not stuck with results from a stale setup.

Right now the solve routine compares the incoming maxIterations with _MaxIterations. If they differ, it stores the new value and calls ResetSimulation. Otherwise it goes into the else branch and carries on with the existing run. Nothing looks at the simulation input, so a new HIVE_Physics_Simulation reaches the component while _Simulation still holds the state built from the previous one. I'll keep a reference to the input the run started from, in a new field called _SourceSimulation. The reset condition becomes "iterations changed or the input differs from that reference", and I update the reference inside the reset branch.

The comparison uses reference inequality. Any new object triggers a reset, even one that is equivalent to the old input. A mutated input that keeps the same reference does not trigger one. I accept both outcomes. On the first solve the field is null, which forces a reset, and that is probably harmless. The CA and Network solvers have the same gap and get the same treatment. A test should check that swapping the input resets the run and that an unchanged input keeps iterating.